The Progress bindable property on BasicTaskCardView is registered as if it belonged to CardView, unlike every other property on the card. Progress should be registered to BasicTaskCardView itself, so that binding and setting progress on this card behaves consistently.

BasicTaskCardView registers Image, QuestionsTitle, IsCompleted and HasArrow with BasicTaskCardView as the declaring type. ProgressProperty alone passes typeof(CardView), which looks like a copy-paste slip from another view. The property still hooks OnProgressChanged. However, the metadata now names the wrong owner. Anything that relies on the declaring type, such as XAML or tooling, or a reader tracing where Progress lives, is misled. I still need to check whether CardView defines its own Progress property, because two registrations that claim the same owner and name could collide or confuse lookups.

The fix is to change the declaring type to typeof(BasicTaskCardView). I am not renaming the property, moving it into a shared base, or changing the callback. I also want to confirm that OnProgressChanged casts the bindable to BasicTaskCardView, which would be consistent with the fix. A test should check that ProgressProperty.DeclaringType is BasicTaskCardView, and that setting Progress on a card reads back the same value and runs the change handler.